The costume shop preview can crash when the BeautyDye preview slot holds an item that is not a beauty item. Reading the hair color name then hits a null reference. The preview should simply show no hair color name in that case instead of failing.

Right now the hair color name is built only when the BeautyDye entry in GetPreviewEquipData has a non-zero ItemCode. That branch does an `as BeautyItem` cast on GetItem and reads HairColor from the result straight away. A non-zero code does not guarantee the item really is a BeautyItem, and GetItem might even be null. When the cast fails it yields null, and dereferencing HairColor throws. The likely cause is some other item type, or an item that has not resolved yet, ending up in the dye slot.

I'll keep the ItemCode check and add a second condition, `GetItem is BeautyItem`. When that fails, hairColorName stays an empty string, which is the fallback the code already uses. I could cast once into a local and null-check it, but adding the type test to the existing condition is the smallest change and keeps the surrounding style. A test should cover three cases in the dye slot: a non-beauty item, a null item with a non-zero code, and a real BeautyItem. The first two should give an empty name with no crash. The third should still give HairColor.ToString().